The bag tests are unreliable and partly wrong. They act on a tooltip before it shows the item just tapped, read the bag before the server's reply has taken effect, and leave tooltips open after the bag closes, which disturbs whatever runs next. The helper that counts a pile reads the item name instead of the count. The craft tests need the same snapshots of the bag and the same pile counting, but cannot reuse them. I want the bag tests to be deterministic, to check the right numbers, to end on a clean screen, and to share those helpers.

Right now inBag opens the bag, runs the steps, dumps Items and the screen, and clicks Btn_Close. Most steps tap an item and then wait for a tooltip button such as Obj_EquipUse/Btn_EquipUse or Btn_Security. Those buttons may already be on screen from the previous tooltip, so the wait passes before the new item has loaded, and the next click can land on the old one. I'll wait instead for text that only the right tooltip shows: Txt_Name with 皮靴, 铁剑, 木材 or 宠物升星卡, the Btn_Use label, and the pet row's Txt_Name under URollv_Pet. For the number and security panels I'll wait on Txt_Num and Txt_Message rather than on a button.

The second race comes after "waitfor -> LSSPROTO_...". That only means the request went out. The client hasn't applied the reply yet, so a following Items call or tap can see the old bag. I'll put a short "wait 0.3" after each of those before touching the bag again. In the potion test I'll also wait for LSSPROTO_BACKPACK_FUNC, so the selection list shows the targets as they are after the use. The card test compares two Stars lines, so it needs the same settling time.

Pile is simply broken. A line reads "bag> slot | name pile ...", so after splitting on spaces, index 3 is the name and index 4 is the pile. int.Parse on index 3 would fail on any name. It should read index 4. bagsOf starts a new snapshot after the "bag> gold" line. I want Items to also print the player's vigor as its last line, so the split has to key on "bag> vigor" instead, or gold and vigor would land in different snapshots. I'll rename both helpers BagsOf and Pile and make them internal. The craft test can then take the first and last snapshots and compare piles and gold directly, without slicing the trace by hand. For the appraised marker I'll test the 2 bit of Flg directly instead of calling HasFlag on the enum. The Stars helper will take the pet data with var rather than naming Proto_PetInfo.

Tooltips outlive the bag. Tapping beside one to dismiss it would also walk the character, so I'll add a CloseTips step that dispatches ITEM_TYPE_EVENT.EXIT_ITEMINFO on ItemManager's OnEvent, just as the game does when it sends the tooltip away. inBag will call it before Btn_Close, then wait a second and dump the screen again, so a trace shows whether anything was left open. The craft test's epilogue will do the same.

Some assertions get tighter. Screen dumps now include tooltip names, so "both cards taken" has to look only at "bag> " lines, or the visible 宠物升星卡 name in a dump would fail the test. The potion check can no longer use EndsWith, because a bag line can carry more after the pile, such as " appraised". I'll match "| 小瓶回复药 3 " with Contains instead.

The tests should pin down three snapshots in the equip, split, drop and sort run. They should show boots worn in slot 4, the sword back in the bag, the potion split into two stacks and merged again, exactly one bread left, and the potion total unchanged. Every run should end with no tooltip or panel on the final screen. In the craft test, the gold should drop by exactly 50 between the first and last snapshots.